The project-file tests call the screen's OnClick handlers directly (open, save, save as, close, offset tab, new tab, open SKN), so they skip how a user actually reaches those actions. If a key binding or a button's wiring breaks, these tests still pass. The tests should drive the screen the way a person does: Ctrl+O to open, Ctrl+S to save, Ctrl+Shift+S to save as, the tool bar's close button, and the Home tab followed by the New or Offset tab. Then a regression in the shortcuts or the buttons shows up as a failing test.

Today these tests reach the file actions by calling main.OnClickOpen, OnClickSave, OnClickSaveAs, OnClickClose, OnClickOffsetTab, OnClickNewTab, OnClickOpenSKN and OnClickSaveOffset directly. That exercises the handlers but not the route a user takes to them. The key handling for open and save and the button bindings in the scene are never touched. A test that passes says nothing about whether pressing Ctrl+S saves or whether the close button is wired at all.

The host setup now binds buttons by name. closeButton on main goes to OnClickClose. The home menu's newTabButton and offsetTabButton go through the screen's handlers. openSKNButton on the skeleton tab's window goes to OnClickOpenSKN. The comment there says open and save are keys. So the tests should press Ctrl+O, Ctrl+S and Ctrl+Shift+S with the existing Keys helper, and use TestScreen.Click(target, "name") for the named buttons. Other test files, such as the home tab and robot link tests, are moving the same way. It keeps one style.

Some actions need more steps when done through the interface. Reaching the offset or new tab means clicking homeTabButton on mainTabGroup first and then the tab on homeWindow. A direct call skipped that step, but a user has to take it. In the Open and Convert helpers, Ctrl+O replaces OnClickOpen. The confirm dialog is still clicked when a model is ready, as before.

HarmlessMistakesEndInAMessage checked that OnClickSaveOffset with no offset file logs "Offset file is not open.". I don't see a key or button that reaches save-offset without an open project. The offset tab stays shut without one, and HomeTabTests asserts that. Calling the handler would break the point of the rewrite, so I drop that check. The save and close messages with no project ("Project file is not open.") are still checked, now through Ctrl+S and the close button. Whether the offset message still needs coverage somewhere reachable is worth a look later.

Timing is an edge case. Save As still waits TestScreen.Frames(2) before checking that the file window is open. The open path after closing in the autosave test also waits two frames before clicking into Output and temp. A key press probably fires on the next update as the direct call did not, so I keep those waits. I also need to check that Keys releases its modifiers, so Ctrl+Shift+S does not leave Shift held for later steps. The save-then-save-as sequence in one test depends on that.

The tests should now pin down six things. Ctrl+S saves, logs "Succeed to save file." and removes the autosave. Ctrl+Shift+S opens the file window and writes copy.mtnx, matching the original. The close button with confirm empties the page list. Ctrl+O on an already-loaded file logs "Already loaded. arm". Declining conversion of a non-project leaves the open project and its file name in place. The offset and new tab flows should open their windows after the Home tab click, and the SKN button should fill the skeleton joint list.